Deleting a pad and then adding the same issuer and account again still leaves the old deletion tombstone after a reload. The sync snapshot then reports a pad as deleted that exists, which could make sync drop the re-added pad. Re-adding should clear the tombstone durably.

In PadRepository, the add path calls Upsert and then only PersistPadsAsync before raising Changed. The second method, a little further down, which probably saves several pads at once, does the same. Upsert probably already removes the matching entry from the in-memory deleted map, which I still need to confirm. Even so, the sync state file is never rewritten on these paths. After a reload, the stale "ACME:gus" tombstone comes back from disk. I could skip persisting the tombstone when a pad is deleted, but deletions must survive restarts for sync. So the right fix is to call PersistSyncStateAsync after PersistPadsAsync on both write paths.

The existing deletion test already checks that the tombstone survives a reload. I'll extend it to add "ACME:gus" again, reload, and assert that CreateSyncSnapshot().Deleted is empty. That pins down both the in-memory clearing and the persistence.